When I edit fields on these entity-backed view models, the screen doesn't notice that anything changed. Examples are an account-style record's AccountNumber, Description, CldId, CldLevel, CldParent and ClhId, or the id properties on the many similar view models. Editing a property updates the entity and raises change notification, but the record isn't treated as modified. So save or discard prompts can be missed. Every edit through these properties should mark the record dirty.

Each setter here follows the same shape. Inside its change guard, it writes the value onto Entity and calls RaisePropertyChanged for the property. Nothing else happens, so the dirty state is never touched. That is probably why edits go unnoticed by whatever decides whether there are unsaved changes. The same gap repeats across a whole family of view models in this namespace and in the wizard pattern, for example DmId, CurId, PosId and AuxiliaryDetail. I'll apply one uniform fix everywhere rather than patch this file alone.

I'll call AddConditionalIsDirty right after RaisePropertyChanged in each setter, still inside the guard. That way a set to an unchanged value does not dirty the record. I'm using the existing base-class helper because its conditional wording suggests it already handles cases where dirtiness shouldn't be recorded. Loading or initialisation is probably one of those, but that still needs a look. Flipping IsDirty directly would bypass that. A test should assign a new AccountNumber and expect the view model to be dirty. It should also assign the same value again and expect no change, and confirm loading an entity leaves it clean.